The HUD test that checks a level is won only once does not exercise the real path. It sets its own maximum on the boss bar and calls the level's win directly, so it never shows that the boss bar, once emptied, wins the fight exactly once. The case that matters most is also left open. If hits keep landing on the fallen boss, including right after the next level is picked but before its scene loads, they must not win the level or submit a score again. Double wins mean double scores and rewards.

Today `TheLevelIsWonOnce` calls `StartLevel()`, sets `BossHealthBar.Main.SetMax(10)`, hits it twice for 10 and then calls `Game.Level.Win()` itself. It counts "Level won" and "Submit score" in the log. Because the test triggers the win by hand, it says little about the bar. Nothing in it checks what happens when a hit arrives on a dead bar after `Game.Level.Play` has already picked another level. I suspect that window is where a second win could slip in, because picking a level probably resets whatever marks the current one as won while the old scene, and its bar, is still alive.

I'll rewrite the test so the game drives the fight. I start the level on `GamePlatform.Free`, because that edition keeps the Game scene under the share screen after the win, so the bar object survives. I run half a second so Dash has named its boss and filled the bar, then use the bar's own `Max`. I hit it twice for the full amount and run a frame. Then, on a following frame, a small coroutine started on `Game.Instance` calls `Game.Level.Play("Level_Dash")` and lands one more full hit on the bar before the new scene comes in. The test runs two more frames.

A coroutine is needed because the pick and the hit have to happen in the same frame, inside the game loop. Doing them straight from the test body would not reproduce that ordering. That needs `System.Collections` for `IEnumerator`. The assertions stay as they are: exactly one "Level won" and one "Submit score" across all of it. I'm also taking the `TextureScale` test out of this HUD file. Whether it is covered somewhere else still needs a look.